Two hops miss their block when they should land. A hop made as soon as input returns, while the road is still scrolling back by one lane, falls off the block in the next lane. On a rest station, the character standing at either start point can be off the station's footprint. Both hops should land: a hop during the scroll should reach the next lane's block, and the rest station should be under the character wherever it starts.

The `Block` helper builds every block's "baseItem" with a box collider of the given width, 0.1 high and 0.1 deep. Lanes sit 0.3 apart in z, and the road group scrolls by that pitch. So when control comes back mid-scroll, the next lane's block is only partway to its resting z. A hop aimed at the nominal lane position then misses a collider that is only 0.1 deep. I'll deepen the collider to 0.25. That is close to the lane pitch, so a mid-scroll landing still hits it. It stays below 0.3, so neighbouring lanes should not overlap. I prefer this to delaying input until the scroll finishes, which would make the game feel slower, or to snapping the hop target, which would mean touching the movement code. This changes depth for every block type, skill cubes included, and that seems right. The rest station is a different problem. It is built 1 wide, and the start points sit at x = ±2, so the character can stand beyond its edges. Widening it to 5 covers both. I'll leave a comment at the helper and at the rest station call explaining each number.

The tests should check both cases. In the scroll test, wait for GamePlaying, hop, and assert the jump counter goes up. The road's z after the second scroll should also be checked within a range, about -0.6 to -0.5, since it now starts from a partial offset. For the rest station, assert the character's x is inside the station collider's bounds.